The revision plan and result lists that decide what goes to the registry are built as if all plans were one. As soon as any plan has a result, no changed plan is offered as a plan correction. As soon as any result anywhere has a registry status, unsent results of every other plan move from first submission to correction. Each plan should be judged on its own results: a changed plan with no results is still a plan correction, and a plan's first result is a first submission until one of that plan's own results has a status.

Right now GetListIdCorrectRevisionPlanSet filters changed, sent plans that already have a Status, and adds a condition that a count over RevisionResultSet joined to RevisionSet and RevisionPlanSet equals zero. Nothing in that count refers to the outer plan, so it is the number of result rows in the whole table. Its own summary comment admits this: any result row empties the list. The two result queries below it have the same kind of fault in a less obvious form. Their subqueries reuse the aliases rr, r and rp, so the inner rp hides the outer one. The condition r.RevisionPlan_Id = rp.Id then compares the inner tables with each other and is always true after the join. One result with a non-null Status anywhere therefore flips every plan from the "= 0" query to the "> 0" query.

The cause is the missing correlation to the outer plan, so I want each subquery to filter on the outer rp.Id. To do that I give the inner tables their own aliases, r2 and rr2, and drop the inner join to RevisionPlanSet. It is not needed, because RevisionSet already carries RevisionPlan_Id, and keeping it under the name rp would bring the shadowing back. I could rewrite these as NOT EXISTS or EXISTS, which reads better and can stop at the first match. But keeping the count form with "= 0" and "> 0" keeps the change small and the two result queries still mirror each other exactly, which makes them easier to compare.

Edge cases: a plan with no revisions or no results gets a count of zero, which is the intended "no result yet" case for the plan-correction list. In the result queries, the outer row is already a result with a null Status, so the correlated count only looks at sibling results of the same plan that have a status. A plan whose results are all unsent stays a first submission. Once one of its results has a status, its remaining unsent results become corrections. GROUP BY rp.Id still collapses several revisions or results into one plan id. I also update the summary comment on GetListIdCorrectRevisionPlanSet, since it currently describes the bug. The comments on the other two methods probably need the same check.

Callers that relied on the global behaviour, for example expecting an empty correction list once anything had results, should be checked. That behaviour was never intended, though.

The tests should use two plans so the cross-plan leak shows. Plan 1 has results and plan 2, changed, has none, so plan 2 must still come back from GetListIdCorrectRevisionPlanSet. Then give a result of plan 1 a status and add plan 2's first unsent result. Plan 1 must appear in GetListIdCorrectRevisionResultSet, and plan 2 must still appear in GetListIdRevisionResultSet rather than being pulled into corrections.